The precompiled NetMessagesSerializer cannot yet handle NotificationSchedule. That message is the element type of the schedules list in NotificationAddSchedulesRequest, so adding schedules can't go through the serializer. It needs to read and write NotificationSchedule so schedule requests round-trip. Any fields it doesn't recognise must be kept and written back out, not dropped.

NetMessagesSerializer holds a private static Write and Read pair for each message type it handles. NotificationDeleteSchedulesResponse already has its pair, but NotificationSchedule has none, and NotificationAddSchedulesRequest writes each schedule as its own length-delimited field 1. The serializer has no known fields to map for NotificationSchedule. The class probably implements IExtensible like its siblings, so I should confirm that against the generated class. My plan follows the IntAttribute pattern. Write keeps the exact-type guard through ThrowUnexpectedSubtype and then calls only AppendExtensionData. Read loops over ReadFieldHeader, and every field number falls into the default branch. That branch creates the instance lazily with NoteObject the first time it is needed and calls AppendExtensionData on the reader.

Special-casing field numbers makes no sense with nothing defined, so the switch has only a default. One edge case is an empty payload: Read must still create and note a new instance and never return null. When an existing obj is passed in, it is merged into rather than replaced. Tests should check that an empty schedule round-trips to a non-null object, and that unknown fields survive a read followed by a write, both standalone and inside the schedules list.